In the object-size calculation for this data-setting class, the local that holds the sum of the base size, the single-byte fields, the dummy bytes and the base and offset device structures is called `num`. That name says nothing about what it holds. I'd like it to read clearly as the fixed part of the size, separate from the optional variable-device part, without any change in behaviour.

The size method adds together several things: `base.GetObjectSize()`, the sizes of the byte fields `byDataType`, `byDigits`, `byOption`, `m_byNumber` and the three `mArrDummy` entries, each cast to byte, and the marshalled sizes of `mBaseDevice` and `mOffsetDevice`, which are not cast. That total goes into a local named `num`. When `mbyParameterType` is 3, the size of `mVariableDevice` goes into `offsetVariableDevice`, and the method returns the sum of the two. The generic name `num` hides the split between the always-present part and the conditional part. A reader has to work through the long expression to see that it is the fixed portion. I'll rename it `fixedSize`, which pairs naturally with `offsetVariableDevice` in the return statement.

This is a rename only. The expression, including the byte casts and the uncast device sizes that the existing comment describes, stays exactly as it is. The conditional stays the same too. The local is used in only two places in this method, so nothing else needs to change. A test, if one exists or I add one, should pin the return value for a parameter type of 3 and for some other type, and confirm the result is the same before and after the rename.